The power-quality event code no longer builds against the shared enum definitions the project now uses. The event type and transformer factory option members it refers to have been renamed: sags, swells, impulsive and oscillatory events, and the option that picks the SMS-to-ION Enterprise transformer. This file still uses the old names. It needs to compile again. The factory must still hand back the default ION Enterprise transformer, and the quantity-name lookup must still find the right quantities for each event kind. Otherwise sag and swell events lose their voltage quantity names.

Today the factory switches on `PQEventTransformerFactoryOptions.DEFAULT` to return a `DefaultIONEnterprisePQEventTransformer` and throws "Unsupported factory option." for anything else. The quantity lookup builds a dictionary keyed by `PQEventType.SAG`, `IMPULSE`, `SWELL` and `OSCILLATORYTRANSIENT`, each turned into text with `ToString()`. The shared `PQEventType` now names these `Sags`, `Impulsive`, `Swells` and `Oscillatory`. It also carries `None`, `Undefined`, `Interruption` and `Harmonics`. The factory option is now called `Transform_SMS_To_IONE`. So these references fail to compile.

I am switching the references to the new member names. I am not keeping a local copy of the old enum or a translation layer, because the shared enum is meant to be the single definition. The comment on that enum warns that the names are used as text keys. So the outer keys of the dictionary change from "SAG" to "Sags", and so on. Anything that looks entries up through `PQEventType.X.ToString()` stays consistent. I still need to search the project for hard-coded strings such as "SAG" or "SWELL", and for any keys that were stored or configured as text. Those would silently stop matching. `Interruption` and `Harmonics` get no entry here, so a lookup for them misses. The callers probably already handle a missing key, but that needs a look.

The inner content stays as it is. Sags and swells still map V1–V3 through the same `GetV*SagSwellQuantityNames` helpers, and impulsive and oscillatory still map the current inputs to null. A test should pin the four outer key texts exactly. It should also confirm that sag and swell entries return the voltage name sets and that the two transient kinds give null per current. Finally, it should check that the factory returns the default transformer for `Transform_SMS_To_IONE` and still throws `ApplicationException` for any other option.